The numeric box checks twice whether its text is a lone minus sign before the unit: once while typing and once when editing ends. The check is written out in full in both places. It should live in one place, so the two cannot drift apart, with no change in behaviour.

Today the same expression appears in two handlers. When Unit is empty it takes BaseText.Text as it is. Otherwise it removes Unit from the text, trims the result and compares it with "-". In the typing path a match returns early, so the user can go on to type a negative number. In the end-of-edit path a match puts back FormatShown(_value) and sends nothing. If either copy is later changed, for example in how the unit is removed or in the trimming, the two paths would disagree on what counts as "minus alone". I'll pull the expression into a private read-only property next to these handlers and call it from both places.

A shared helper method would also work. A property fits better because it only reads the current state and takes no arguments. The edge cases stay as they are: an empty Unit, a unit with spaces around the minus, and text that is just the unit. The callers keep their own handling after the check. A test should confirm that typing "-" followed by the unit leaves the text as typed, and that leaving the box with it shows the value again.